When a viewer is still open, the post-run step and the restarter wait for it to close by waiting on each running viewer process. That wait can probably fail or hang on some viewer processes. Both should reliably notice when the viewers that were running at start have closed.

Today the post-run step takes the viewer processes from Process.GetProcessesByName(app) and calls WaitForExit on each one in turn. The restarter does the same with its Viewer name. WaitForExit has to open a handle with rights to wait on the process. When that isn't allowed, for example for a viewer in another session or at a higher elevation, it probably throws, or it otherwise stalls the tool. I don't need a handle at all. I'll record the process IDs that are running at the start, then poll GetProcessesByName every 500 ms until none of those IDs is still listed.

Matching on the recorded IDs keeps the existing rule in the comment: a viewer started after this point may already use a reinstalled folder, so it must not be waited for. A new process only counts if it has the same name and reuses a recorded ID, which is unlikely. The restarter needs the same loop so both tools behave alike. A test should check that the wait ends once the snapshotted viewers exit, even if a new viewer with the same name is running by then.